Hanging (inverted) columns drawn by the extension come out wrong when the column is painted with more than one gradient layer. Each layer should show the same upside-down shape, turned 180 degrees about the column's centre. Instead, the shape flips back and forth from one layer to the next. Each layer's gradient is also built from a different orientation than the one it fills. How the column finally looks therefore depends on whether the layer count is odd or even. Inverted columns should look the same as upright ones, only turned, whatever the number of layers.

Today the rendering loop runs `numberOfBrush` times. Each pass creates a `PathGradientBrush` from `circular_path`, reads its bounds and centre, and sets `SurroundColors`. Then, if `inverted` is true, it turns `circular_path` 180 degrees about the centre of `pos` and fills the path with that brush. The first layer's brush is therefore built from the upright path but fills the turned one. The second pass builds its brush from the turned path, then turns it back before filling, and so on. The path is turned once per layer, not just once. It alternates between upright and turned, so only the layers on turned passes fill the inverted outline. Because every colour is fully opaque, the last layer decides most of what shows, and that depends on whether the layer count is odd or even.

The turn is independent of the layer index: `pos` and the centre do not change inside the loop. So the fix is to apply it once, right after the earlier scale-and-move transform and before the loop starts. Every brush and every fill then uses the same turned path. I could instead keep the turn inside the loop and undo it after each fill. That would still build each brush from the upright outline and fill the turned one, so it leaves the mismatch in place. Turning the path once before the loop is simpler and removes it. The matrix is still disposed straight after `Transform`, since the path keeps the transformed points.

A 180-degree turn about the centre of `pos` maps that rectangle onto itself. So `GetBounds()` and the centre computed from it should match `pos` up to float rounding, as before. The gradient centre therefore does not move. The comment there that talks about "every later layer" in the inverted branch no longer fits and needs rewording. If `numberOfBrush` is zero, the path now gets turned with nothing drawn, which is harmless. I still need to check whether `circular_path` is used after the loop, for example for a border or a hot region. Such code would now always see the turned path, where before its orientation depended on the layer count.

A test should paint an inverted column with an even and an odd number of layers and check that the result is the same turned shape in both cases. It should also check that the turned shape differs from the upright one in the expected way. The comment's example makes a good fixed point: with `pos` (10, 150, 20, 50), a point at (12, 160) should end up at (28, 190). Probably the simplest check is on the path's points or on sampled pixels of the rendered column.